Apple PPID serials do not count on correctly for some part numbers. An eleven-character part number such as "AP66123456B" gets its last character cut when its work-order row is saved, so the next request reads a different key and the sequence does not advance. Every part number should be stored under the same key the next-number lookup reads, so consecutive serials keep counting up.

Today the caller in the PPID path cuts the last character off any strPN longer than nine characters before calling BARCODE_WO_INFO_insert_API. The comment there claims this matches GetBeginDecimal_API. But that lookup only drops a trailing "A" when the part number is exactly as long as strLength. An eleven-character part ending in "B" is saved under a ten-character key but looked up under its full name. The stored counter is never found, so the sequence probably restarts at 0001 each time. The rule the insert uses simply differs from the rule the read uses.

I could fix the length check in the caller. I would rather move the trim into BARCODE_WO_INFO_insert_API and copy the lookup's condition exactly: strpn.Length equals strLength.Length and the last character is "A". Then the caller passes strPN unchanged, and strLineCode is no longer needed. Any other caller of the insert function now gets the same trim, so I still need to check those callers and confirm they expect it. A test should save two parts, a ten-character one ending in "A" and an eleven-character one ending in "B", then call Get_ApplePPID17 twice for each. The four characters from position 7 should go L001 then L002 for the first part and 0001 then 0002 for the second. The existing WO-NONE failure check should still pass.